The scenario table leans on the ramp constants, RampBack and RampFront, for numbers that have nothing to do with the ramp. The leap-tracking, speed-switching and frog-killa scenarios take their arena depth, zone edge and minimum distance from them. If anyone retunes the ramp, those unrelated arenas quietly change size. The scoring description for tracking scenarios also hardcodes "10 per hit" instead of reflecting what the trainer actually awards, so the two can drift apart. Each scenario's layout should stand on its own numbers, and the rules text should always match real scoring.

Today the scenario table borrows the ramp constants for non-ramp layout. LeapTracking sets Back to RampFront and MinDist to RampBack. Switching sets Back to RampBack and uses RampBack as the near edge of ZoneMin. FrogKilla also sets Back to RampBack. None of these scenarios is about the ramp. The numbers just happened to coincide, and someone reached for the nearest named value. Two different meanings now share one name. Tuning the ramp geometry for the ramp scenario would resize the leap and switching arenas and move their spawn zones and distance limits without anyone noticing.

The fix I want is to give those scenarios their own values and leave the ramp constants to describe the ramp. I considered a second set of named constants, such as a "small arena back", but these values aren't shared by design. Each is a per-scenario tuning knob, like the HalfW, Front and ZoneMax literals on the same lines. Inline literals match how every other dimension in the table is written. So LeapTracking gets Back 14.4 and MinDist 5.4. Switching gets Back 5.4 and a ZoneMin near edge of 5.4. FrogKilla gets Back 5.4. These must be exactly what RampFront and RampBack evaluate to right now, so that nothing moves. I need to check their definitions and confirm they are 5.4 and 14.4 before replacing them, because the whole point is a behaviour-neutral untangling.

The same kind of coupling appears in the trainer's arena building. The ramp's rise is written as a bare 7.5 inside the Ramp call, so it belongs with the other ramp geometry in the scenario definitions, which the trainer would read as Scenarios.RampRise. The first tier box starts at RunZ, a constant that probably means something else, so it should get its own 15 as well. Bot movement tuning also repeats magic numbers in several places. The 4.1 air control is even compared by equality to detect "player-like" air steering. Pulling those into named Bot values keeps that equality check from breaking when the number changes. These are part of the same cleanup even though they live elsewhere.

The rules text has the opposite problem. It states a number that should be shared but isn't. The tracking description formats a literal 10 for points per hit. I'd rather read the trainer's own per-hit value, probably exposed as Trainer.PerHit, so the menu can never disagree with the scorer. I need to confirm that the scoring code actually uses that field and not yet another literal. Otherwise I'd only be moving the duplication around.

Edge cases are mostly about exactness. Any float drift, for example 5.4 versus a computed 0.6 * 9, would shift zone boundaries slightly. So I'll match the current values literally. Any other scenario still using RampBack or RampFront needs a look to decide whether it is genuinely ramp-related. If not, it gets the same treatment. If nothing legitimate remains, the constants may end up only describing the ramp itself.

For testing, I'd pin down that each affected ScenarioDef has the same Back, MinDist and ZoneMin as before. I'd also check that changing the ramp constants no longer alters them. The tracking rules string should render the trainer's per-hit value through Fmt, and a scenario with Ramp set should still build a ramp of the same height.